The liveUnits constructor takes a parameter named unitTransmitiontimeStamp. The name is misspelled and does not match the UnitTransmittedTime property it sets. Rename it so readers and callers see a clear name. Nothing about how the class behaves should change.

Today the constructor takes a string called unitTransmitiontimeStamp and stores it directly in UnitTransmittedTime. The spelling is wrong and the casing does not match priraliaUpdateTimeStamp, so the parameter reads like a different concept from the property it fills. I'll rename it to unitTransmittedTimeStamp. That mirrors the property name and the TimeStamp suffix already used by priraliaUpdateTimeStamp. The same tidy-up is probably renaming unclear locals such as trusck, shape1 and trans2 in a view holder elsewhere.

This is a pure rename. Order, type and assignment stay the same, so positional callers are unaffected. Any caller using a named argument with the old name would stop compiling, so I still need to search for that before finishing. No behaviour changes, so there is nothing new to test. Existing tests that build liveUnits and read UnitTransmittedTime should still pass unchanged.